The constructors of MethodContext take parameters whose names do not describe what they hold. The string passed to the base constructor is called activeUri, although it is the field's name. The dictionary read from the document is called firstNames. Anyone reading or calling these constructors gets misled about what to pass. The parameters should carry names that match their meaning, with no change in behaviour.

Both MethodContext constructors hand their first string straight to the base constructor. The public one also passes it to EditStub and to new SelectionResolver. The internal one assigns it to parentColor when sessionToken is set. Nothing treats it as a URI, so calling it activeUri is misleading. The summary comment on the internal constructor says it builds the field over a dictionary read from a document. Yet that dictionary arrives as firstNames, which is assigned to TestRegistry and probed for DomainList.lastData to seed rootPath. I'm renaming the string to name and the PaneScope to dictionary so the signatures match what the comment and the bodies already say.

This is a rename of parameters only. Every use inside each constructor has to follow, including EditStub, SelectionResolver, the base call, parentColor, the TestRegistry assignment and the lastData lookup. I'm leaving sessionToken and outputAvailable alone, since their roles are less clear and renaming them would widen the change. Positional callers, such as PluginHelper building this class, are unaffected. Any caller using named arguments like activeUri: or firstNames: would break at compile time, so I still need to search the project for those. No logic changes, so the existing tests should pass unchanged. At most, a test should confirm that the name still ends up in parentColor and that TestRegistry still holds the passed dictionary.